S/MIME messages encrypted with RSA-OAEP using SHA-2 hashes have their OAEP hash misreported or not recognised at all. The decoder checks the wrong bytes of the key-encryption parameters. Messages using SHA-2 OAEP should report the correct hash algorithm.

In SmimeMessageDecoder, when no earlier known encoding matches, the code requires at least 45 bytes of parameters. It checks for 101, 3, 4, 2 at bytes 40 to 43 and switches on byte 44 to choose the hash. Values other than 1, 2 or 3 return and leave both OAEP fields unchanged. Those positions are two bytes too early: the hash identifier that matters here is the MGF1 hash in the encodings handled above, and it sits at 42 to 45, with the selector at 46. So real SHA-2 OAEP parameters fall through to the default and keep whatever was set before.

I keep the fixed-offset comparison that the branches above already use, rather than bringing in a general ASN.1 walk. I move the prefix check to bytes 42 to 45 and the selector to 46. The length guard goes up to 47 so that index 46 stays in range. The comment needs the same update. Another file does the same check on keyEncryptionOaepParameters, so it needs the identical shift. Tests should cover parameter blobs for selector values 1, 2 and 3, where 1 maps to "sha256". They should also check that a 46-byte blob and an unknown selector leave the OAEP fields untouched.